The wrappers for the curve and Gauss-integrated volume property accumulators cannot be given a reference location, so static moments always come out relative to a fixed origin. Principal properties also cannot be built from an accumulated property object or queried for their moments and symmetry. Both should work from the managed side, so that moments about a chosen point and principal axes of a mass distribution can be computed and checked.

Today the managed wrappers for BRepGProp_Cinert and BRepGProp_VinertGK can accumulate other property objects, but they offer no way to set the point that moments are taken about. A caller who wants static moments about a centre of mass gets results relative to the default origin instead. On the principal-properties side, the host probably has no helper that derives a GProp_PrincipalProps from an existing property handle. Moments, HasSymmetryAxis and HasSymmetryPoint are probably not all reachable either. So I need to expose SetLocation on both accumulators and a host entry point (NewPrincipalProps taking a props handle) plus the query methods on OCGProp_PrincipalProps, mirroring the OCCT names. Those names are what callers already expect from the native API. The bindings, host exports and wrapper classes all have to change together.

The test should pin exact numbers that are easy to derive by hand. Two unit point masses at (2,3,3) and (0,1,3) have their centre at (1,2,3). Added with density 1 to a curve accumulator located there, the static moments must all be zero. Added with density 2 to a volume accumulator located at (1,2,0), the mass is 4 at a z offset of 3, so only the z moment is 12. The principal moments are 4, 4 and 0 about the line through the masses. Two equal moments mean there is a symmetry axis but no symmetry point. I seed the principal moment outputs with NaN so an unwritten value fails the test, and I dispose the principal props wrapper.